If this UI window is destroyed after the method that takes a `wnd` argument has run, the newer hero-attribute tracker handler stays subscribed on the shared `UITrackerMan` instance. Later tracker events then reach a dead component. Destroying the window should fully unsubscribe it, the way hiding already does.

The method that takes `wnd` calls `Reset`, stores the window, and subscribes `OnHeroAttrTrackerFinishedNew` to `Bean<UITrackerMan>.Instance.OnHeroAttrTrackerFinished`. The comment there says `OnHide` removes both handlers, but `OnDestroy` removes only the plain `OnHeroAttrTrackerFinished`. If the object is destroyed without passing through `OnHide`, the new handler stays on the shared tracker's event. When the event fires, it calls back into a destroyed component and probably touches a stale `wnd`. It also keeps the object reachable.

The fix is to have `OnDestroy` also unsubscribe `OnHeroAttrTrackerFinishedNew`, matching what the comment says about `OnHide`. The comment also needs updating to say both paths remove both handlers. Removing a delegate that was never added is a no-op, so an object that never subscribed the new handler is fine. So is one whose `OnHide` already removed it. A test should destroy the component after the `wnd` setup, without hiding it first, and check that raising the tracker event no longer calls into it.